Several methods in the list panel hold the ListVisual<T> or PooledGameObject they look up in a local called componentInChildren. That name says how the object was found and nothing about what it is or what the method does with it. In the clearing loop and the scroll-positioning method this makes the code harder to follow than it should be. The locals should get names that say what they hold. Behaviour must stay exactly the same: same lookups, same null checks, same calls. This is part of a wider naming cleanup across the UI code.

Today the panel fetches its components with GetComponentInChildren and stores each result in a local named componentInChildren. In some places that local is a ListVisual<T>: after a visual is added to the list (before UpdateVisuals is called), in Initialize<T> (before choosing between the Initialize overloads with and without itemData), and in the method that measures the first table child's bounds for scrolling. In the loop that clears m_Table.children it is a PooledGameObject instead, which gets detached and handed to ObjectPool.Destroy. The same name for two different types in one class is the real readability problem. It is most confusing in the clear loop, where the else branch handles objects that are not pooled.

The fix is to rename each local after its role. Where it holds a ListVisual<T>, the name becomes listVisual. In the clear loop it becomes pooledObject. I could instead collapse the lookups into a shared helper, since the ListVisual<T> lookup repeats. But that would change structure for no behavioural gain and mix a refactor into what should be a pure rename. Each local's scope is small, so a rename stays contained and easy to review. The same kind of cleanup is going on elsewhere, for example dragDropItemDeck2 becoming newDeck and item/item2 becoming playButton/deleteButton. Keeping this change to the same style fits that.

I need to make sure the rename catches every use inside each method. That includes the transform access passed to NGUIMath.CalculateRelativeWidgetBounds and the parent reset before ObjectPool.Destroy. A missed use would either fail to compile or, worse, pick up some other symbol with that name. The comments next to these lines describe behaviour rather than variable names, so they can stay as they are. The generic type arguments, the null checks and the order of calls all stay the same.

Because nothing changes at runtime, no new test is needed beyond a compile. At most, the existing coverage for adding items, clearing the list and scrolling to an item should still pass. That would confirm that pooled children are still returned to the pool and that visuals are still initialized and updated as before.